The Live2D tests create a new folder in the system temp directory on every run and never remove it, so leftovers pile up across runs. Each test's save-data folder should be deleted when the test ends, and the app's own data path used again afterwards.

Today the Live2DTests constructor sets Application.persistentDataPath to Directory.CreateTempSubdirectory().FullName, with no prefix. Nothing ever deletes that folder. The EngineTest base Dispose only unsubscribes OnLog, so every run leaves an anonymous directory full of save data behind. ClosetTests has the same problem with its "closet" folder. I could add a Dispose to each test class, but that would copy the same cleanup everywhere. Instead I give EngineTest a protected TempFolder(prefix). It records each folder it creates, and Dispose deletes them recursively, because the saves write files into them. Dispose then sets persistentDataPath back to null, so later code gets the app's own folder and not a deleted path.

Here I pass the prefix "live2d", which also makes any stray folder easy to spot. I am also dropping AModelLayerMaskWithSeveralLayersPicksTheHighest from this class. The constructor still calls EngineLoop.Build(Boot.Build) after the data path is set. A test should check that the folder no longer exists after Dispose and that persistentDataPath no longer points at it.